The take-off define reference checks no longer build against the updated shared types. The enum value for take-off scope has been renamed, and the repository read call's named history argument no longer matches. The checks should compile again and still report the same references.

This handler loads metric calculation results with GetForRead(check.ProjectId, includeHistory: false). It drops results whose LineResults is null, then walks each line's ReferencedDefines. It keeps entries whose Scope is DefinedValueType.TakeOff and whose Name is in check.DefineNames. For each match it adds a description carrying only the line number, plus the define name in DefineNamesBeingReferenced, so the two lists pair by order. That behaviour must not change. Only the scope member needs to become DefinedValueType.TakeOffDefine. I'll pass false positionally rather than keep a named argument whose name probably changed, but I still need to confirm that the second parameter is still the history flag.

The same edit is needed in the matrix, resource schedule, quotation comparison and take-off set handlers. One of them also needs the Calretec.ExpertEstimation.Interfaces using. A test should cover three cases. A take-off-define reference to a checked name is reported. The same name under another scope is ignored. A result with null LineResults is skipped without error.